When a record has several duplicate campaign groups, the save check only respects the result for the last group examined. An earlier group that fails the mutual-exclusion check on FTimeName/FRoomTypeName is ignored if a later group passes. Any failing group should block the save.

Inside the loop over duplicate groups, each group builds a mapping text from FCampaignType's FDataValue and the FCampaign enum string. It then assigns e.Cancel straight from IsNullMutex on FTimeName and FRoomTypeName. Because it is a plain assignment, every group overwrites the previous result. A failure from an earlier group is therefore lost whenever a later group returns false. The row loop that follows can only raise e.Cancel to true, so it cannot bring that lost failure back.

The fix is to make the group loop accumulate the result the same way the row loop does. It should set e.Cancel to true when IsNullMutex reports a problem and otherwise leave it untouched. I prefer this to OR-ing into a separate flag, because it also keeps any cancel that was already set before the loop. IsNullMutex is still called for every group, so any messages it produces probably keep appearing for each failing group.

A test should use two duplicate groups where the first fails and the last passes, and expect the save to be cancelled. It should also check that all-passing groups still allow the save.